The generated mapping code for MappingMapToExcel_file_6, and its sibling mapping classes, refers to its runtime library under the namespace `Dalnezo`. The MapForce runtime the project builds against probably declares `Altova`, so none of these references resolve and the XmlToDataSet mapping code does not build. Every reference in these mapping classes needs to point at the runtime's actual namespace. Mapping behaviour must stay exactly as it is today: the same TAN, name, certificate, year and amount values, the same "n" and "TCS" attributes, and the same text formatting. Only the library references are at fault.

Today this partial class gets its base type, `TraceProvider`, through `using Dalnezo;`, and it brings in `Dalnezo.Types`, `Dalnezo.Functions` and `Dalnezo.Mapforce` the same way. Much of its body also names the library in full. The field extractors call `Dalnezo.CoreTypes.NodeToString`, and the amount and year cells call a chain of `Dalnezo.CoreTypes` conversions: `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToDouble` and `DoubleToString`. The attribute builders call `Dalnezo.Functions.Core.Box`. The enumerators release their inner sequences with `Dalnezo.Mapforce.MFEnumerator.Dispose`. The closure classes (`seq3828_seq_`, `seq3829_seq_`, `seq3830_seq_`, `seq3832_join`, `seq3833_seq_`) declare their QName fields and constructor parameters as `Dalnezo.Types.QName`.

The cause is one wrong root namespace. The runtime the project references probably exposes these types under `Altova` (`Altova.CoreTypes`, `Altova.Types.QName`, `Altova.Mapforce.MFEnumerator`, `Altova.Functions.Core`), so I want to confirm that against the referenced assembly first. If that holds, no `Dalnezo` name resolves and the file cannot compile. I will point every using directive and every fully qualified reference at `Altova` and change nothing else. Type names, method names, argument order and the nesting of the conversion calls all stay the same.

The code suggests two shortcuts. One is a namespace alias, such as `using Dalnezo = Altova;`. That would cover the fully qualified calls, but a using directive like `using Dalnezo.Types;` cannot be resolved through an alias declared in the same set of directives, and the alias would leave two names for one library. Every later reader would have to work out that they are the same thing. The other shortcut is to add forwarding types under `Dalnezo`, which means more code to maintain for no gain. A direct rename keeps the mapping code aligned with the library it actually calls.

The class is partial, and that shapes the scope. The other part of `MappingMapToExcel_file_6` names `Dalnezo.TraceProvider` as its base type, and its nested `Enumerator` classes implement `Dalnezo.Mapforce.IMFEnumerator`. All partial declarations must agree on the base type, and every interface named in the nested partial `Enumerator` declarations must resolve. So every part has to move in the same change, or the build breaks in a new way. `MappingMapToExcel_file_2` and `MappingMapToExcel_file_4` have the same problem in their using directives, `Dalnezo.Functions.Core` calls, and `seq544_join` constructor types. After the edit I will search the whole project for any remaining `Dalnezo` text and check whatever turns up.

None of the behaviour described in the comments should change. Only the first `EmployerOrDeductorOrCollectDetl` and its first TAN are read, and the name field is read the same way. `TDSCertificateNumber` stays raw text. The amount and year cells still pass through integer, ulong and double, with the same precision loss above 2^53. A fresh "n" attribute is created on each enumeration. Because the calls keep their structure, these properties carry over unchanged. The one risk is a name collision: a type under `Altova.Types` or `Altova.Functions` could clash with something from `System.Collections`. The compiler would report that, so I will read its output closely.

A test should first pin down that the project builds with no `Dalnezo` reference left. It should then run the TCS mapping on a small sample and compare the output with what is expected. A row should carry the "TCS" attribute and the first detail's TAN and name. `TotTDSOnAmtPaid` and `ClaimOutOfTotTDSOnAmtPaid` should come out under the "n" attribute as whole-number text. `TDSFinYr` should render as double text.